Several public names in the game scripts are misspelled: the spawn method GeneretaeZombiesRunners, the static colors CurrentCorol and CurrentCorol2, the star list Alltarts, the flag IsShotting, and a field called @with. Both the game code and the play-mode tests call these names. The misspellings make the code hard to read and search, and CurrentCorol2 does not say what it holds. The names should be corrected everywhere with no change in behaviour.

This is a rename only. EnemyController.GeneretaeZombiesRunners spawns runners. Move calls it, and so do the test helpers in Jobs and in Rules's RunnerAt. GetTexture.CurrentCorol is the color shown on screen. Each frame, Update moves every channel of it one step toward CurrentCorol2, and Update picks a new CurrentCorol2 from mass on a timer. The second field is the fade target, so I'm calling it TargetColor, and the first becomes CurrentColor. Numbering the fields would still hide which one is the target. ElapsedTimer, CarColor and CollectionRoads read the current color every frame, and each of them must switch to the new name. The comments that mention the old names need updating too, such as the EnemyController summary and the CarColor note.

Because these are public statics referenced across scripts, missing even one reference breaks the build. I'll rebuild and search the whole project for the old spellings, including Alltarts and IsShotting, since files I haven't opened probably use them. The field `@with` in Move becomes width. Its four GUI.RepeatButton uses change with it, and the layout must come out the same. The Jobs test that checks the color fade should keep testing the same rule. On every frame, each channel of CurrentColor moves by the sign of TargetColor minus its previous value. The only difference is that it reads the new names. The spawn and collision tests keep calling the renamed spawn method with the car position.